In the catalogue screen, importing from Excel breaks when the chosen file cannot be read. This happens, for example, when the workbook is still open in Excel, or when the import itself throws. The error escapes the command, and the user gets no explanation. Each catalogue import (especialidades, turnos, semestres, grupos, materias, conceptos de pago) should instead tell the user that the file could not be opened, suggest that it may be open in Excel, and leave the screen usable. Generating the price list fails silently today. It should report the failure to the user as well.

Each import handler in CatalogosViewModel does the same four things. It asks for a path with AbrirDialogoExcel. It opens the file with File.OpenRead inside a `using` declaration. It passes the stream and the matching purge flag to the import service. Then it shows the result and reloads the list if res.Exitoso is set. None of these steps is guarded. If File.OpenRead fails, the exception goes straight out of the command. A likely cause is another process holding the workbook, and Excel is the usual suspect. An exception thrown from inside the import service escapes the same way. The user sees no message and gets no idea what went wrong.

The lista de precios command has the opposite problem. It already wraps generation and writing in a try. But its outer catch is empty, so a failure there is swallowed and the user never learns the PDF was not produced. The inner catch around Process.Start also swallows errors, and I'll keep that one. If the file was written but the shell can't open it, that isn't worth an error dialog.

For the imports, I'll put the whole body after the dialog inside a try. That covers the `using`, the service call, MostrarResultado and the reload. The catch goes to one new static helper that shows a MessageBox. Its text says the file could not be opened, includes the exception message, and asks whether the file is open in Excel. The `using` stays inside the try, so the stream is still released when the block ends, and that still happens on the error path. The guarded logic stays the same in every handler: the list is reloaded only on success, and the purge flag is passed through unchanged. I'll update the comment in ImportarEspecialidades so it says the stream is released at the end of the try block.

I'm considering catching only IOException, since that matches the "open in Excel" case. But the import service can throw other things while parsing a bad workbook, and the goal is that the command never surfaces an unhandled error. So I'll catch Exception. The helper's wording leans toward file access, and it still shows the real exception message, which will do. One edge case: if LoadX throws after a successful import, this same dialog will appear even though the import went through. That wording is slightly misleading, but it's better than a crash. Cancelling the dialog still returns early, before the try, so nothing changes there.

For the price list, the outer catch will show a MessageBox saying the list could not be generated, with ex.Message. The comment needs updating too, because it currently says the user gets no message.

Other view models get the same treatment in this pass. Empty catches there start showing messages, and the alumno save and deactivate calls get try/catch as well. This file only needs the handlers and the helper. To test it, I'll import a workbook that is locked by Excel and check three things: a single error dialog appears, the command completes, and the on-screen list is unchanged. A normal import should still show the result and reload the list. For the price list, a forced failure in GenerarListaPreciosPdf or in the file write should produce the error dialog rather than nothing.